The RegCenter test suite exercises token key handling, but the certificate database window and the request form have no automated coverage. Nothing checks that the list loads, refreshes and pulls new certificates from the centre, or that the grid layout is restored and saved per user. Nothing checks revoking a certificate, or how revocation fails when the token, key or password is wrong or the centre is unreachable. The request form's validation rules are also untested. These scenarios need tests so regressions in daily operator workflows are caught before release.

The test class already drives the token through its public API. It probably has shared helpers that I want to reuse rather than duplicate: PutCert writes a certificate file into the local or centre folder, Field and Click reach private controls and press buttons, CreateSignKey prepares a signing key on the emulated eToken folder, and Requests and Log read back what was sent and logged. A messages collection captures dialog text. Before relying on them I still need to check their exact signatures. What is missing is any test that opens FormCertDB or FormReqSign, and those two windows are where operators spend their time.

For the certificate list, one scenario should cover the whole lifecycle. I open the form with two local certificates and check the grid row count and the status caption "Отображено сертификатов: 2.". Then I add a third local file and press btnRefresh. Then I place a fourth only in the centre folder and press btnReloadRefresh. That must copy the file locally, show four rows and write "Актуализация локальной базы выполнена." to the log. Layout persistence lives in HKCU under Software\VELVERO\RegCenter\Layouts\Certificates. I seed grCertColSN as "-1;100" and expect that column to be hidden on load. After widening grCertColSurname to 150 and closing, the stored value should end with ";150", and the SN value should still start with "-1;". The key is shared per user, so I delete it before the test and again in a finally block, so a failed run cannot leak state into other tests.

Revocation deserves a small helper. It clears messages, opens the form, focuses the row whose bound Basic_certificate has SN "SN0002", clicks btnRevoke and returns the single message. Focusing by data item rather than row index avoids depending on sort order. On the happy path the message should start with the revoked text and list the serial and key id. Exactly one request should go out, containing the revoked status for SN0002 and the TDSS signature marker for SN0001.

Error paths share one test because they build on each other. First there is no token directory, then a formatted but empty token, then a token whose contents do not match the password the driver remembers. In each case the request must be reported unsigned, with the message starting with the unsigned text followed by a blank line. Finally there is a valid key but the centre directory is gone, which must yield "Ошибка отзыва сертификата открытого ключа.". No request may be recorded in any case, and exactly four matching error lines must appear in the log. Counting them pins down that each failure is logged once, not zero or twice.

For FormReqSign with NodeType.ARMSEC, the empty form must have errors and refuse btnCreate with "Заявка не отправлена!". After filling valid data I check single-field rules with a small lambda that sets a value, asserts the error state and restores the old value. It covers a blank surname, registration numbers 12300 and 1230 (bad) and 12399 (accepted), a short password and a mismatched confirmation. For dates, moving the start before creation must be rejected silently. A start two months ahead is an error. A stop before the start, or at two years plus a day, is an error. A stop exactly one year out is fine.

Last, choosing reason index 2 sets an error that clears only after refilling the person and setting registration number 12301. Create must then show exactly "Выбранная причина изменения не может быть принята для заявки на ключ администратора." and nothing may reach the centre. No production code needs to change; this is purely new coverage in the existing test class.